When a solution file is in draft status and has no stored blob row, saving it again fails with a null reference instead of overwriting the content. Such drafts should save normally, with a blob created to hold the content, so users can keep editing them.

In the Status == 0 branch, the code logs that it is overriding the blob because the solution is in draft. It then writes the UTF-8 bytes of solutionFile.FileContent straight into ResultFile.FR_FileBlob_SolutionFiles.FileContent. The existing comment admits this assumes the blob navigation is loaded and not null. When a draft has no blob row, that navigation is null and the save throws before ModifiedDate or Version are touched. Rather than skipping the write or failing with a clearer error, I'll create a new FR_FileBlob_SolutionFiles with a fresh Guid FileID whenever the navigation is null, then write into it.

A null navigation could also mean the relation simply wasn't loaded. In that case a new row might clash with an existing one. The query that fills ResultFile probably needs a look to confirm it includes the blob. I'm leaving the null FileContent behaviour alone and updating the comment to match. A test should save a draft whose blob is null and check that a blob now exists with the expected bytes. It should also check that an existing blob is updated in place.